Some small clutter in the launcher's download and server-start code makes it harder to read than it needs to be. The progress speed calculation relies on a variable named "startzeit" (start time) that actually holds a byte count, so the code reads as if time is subtracted from bytes. Two places cast web responses to HttpWebResponse only to read the stream. The server start goes through a throwaway local variable. The code should say what it means, with no change in behaviour.

In the download loop, `startzeit` and `empfangen` both start at `vorhanden`, the byte count already on disk when a resume begins. Only `empfangen` changes after that. The speed is computed as `(empfangen - startzeit) / sekunden`, which is correct, but the name suggests a timestamp. The comment above already states the intent: speed counts only the bytes received by this request. Renaming the variable would still leave a needless duplicate. `vorhanden` already holds exactly the baseline, so I drop `startzeit` and subtract `vorhanden` directly. I still need to confirm that `vorhanden` is not reassigned inside the loop; the loop body shown only updates `empfangen`.

The two `GetResponse()` call sites, the JSON fetch and the release download into a `MemoryStream`, cast to `HttpWebResponse`. They then use only `GetResponseStream()` and disposal, and `WebResponse` already provides both. Without the cast, the type is `WebResponse`. The `catch` blocks around these calls probably inspect `WebException` and not the response object, but I should check that nothing after the `using` needs HTTP-specific members. In `ServerStarten`, the local `k` is used only once, so I inline `Komponente.SERVER` into `ExeVon`.

None of this should change behaviour. A test should confirm that a resumed download reports `BytesJeSekunde` based only on the newly received bytes, following the comment's example of resuming at 40 MB. The existing fetch and server-start paths should work as before.